Across SymbolFactoryNetEngine, parameter and local names are cryptic or misleading: sym, bd, v, captiontxt, a misspelled DisretValuesMax, and throwaway temporaries. This makes the code harder to read and maintain. We want clear, descriptive names and no pointless temporaries, with behaviour unchanged.

In ThumbQueue the constructor takes a SymbolView named sym and assigns it to the symbolView field. The queue-filling loop also declares a local initBit set to false, only so it can add that value to QueueList. Neither name says anything, and the temporary adds nothing. I'll rename the parameter to symbolView so the doc comment and the signature read naturally. Because that shadows the field, the assignment has to become this.symbolView = symbolView. Keeping a different parameter name would avoid the this. qualifier, but matching the field name is the clearer convention. I'll add false to QueueList directly.

This is part of a broader naming pass: bd becomes band, and in the Band converter ci becomes constructor and v becomes fields. Callers that pass arguments by position are unaffected. Any caller that passes the renamed parameter by name would still need a check. Existing tests should pass unchanged; the main thing to confirm is that the field is really assigned and not the parameter to itself.